Asking whether the intro or outro has run for a level that has no entry in the level info list throws a null reference exception and breaks the level flow. Unknown levels should be treated as never having run their intro or outro, and level-load music handling should behave the same.

HasRunIntro and HasRunOutro take whatever GetLevel returns for the level name and read PlayerHasRunIntro or PlayerHasRunOutro, or the opponent flag, straight off it. When a level has no entry, GetLevel evidently can return null, so these calls throw. The simplest fix is to fall back to a fresh LevelInfo, whose flags presumably default to false. That reads as "not yet run" for both the player and opponent branches. I prefer this to an explicit null check with early returns, because it keeps a single path through the owner branch. I should confirm that LevelInfo has a parameterless constructor and that its flags really start false.

The music kickoff in the level-load handler also goes through GetLevel just to test for existence. I'll switch it to check levelInfoList directly with ContainsKey and a null check on the stored value. That way it doesn't depend on whatever GetLevel does for a missing name, which probably includes side effects such as logging, and a missing level still falls through to StopMusic. A test should ask about an unregistered level name for both "player" and another owner ID and expect false without an exception. It should also load an unregistered level and confirm that music stops.